When the solf list fails to load, the page gives the user no feedback. A failed HTTP status, a network problem or a bad payload leaves the list empty or crashes it. Pull-to-refresh also stops spinning before the reload has finished. I want such failures shown to the user as an alert, and the refresh indicator to stay up until loading completes.

Right now SolfApi.GetSolfAsync reads the response body and deserializes it no matter what status code came back. An error page or an unauthorized reply therefore goes into JsonConvert and probably fails there. It could also end up at .Data on a null object. FillListView is async void, so any exception it throws escapes the caller. That includes the case where the server rejects the Cookie header. The try/catch in r2_Refreshing never sees these exceptions, because it calls FillListView without awaiting it. For the same reason it sets IsRefreshing back to false at once.

I'll call EnsureSuccessStatusCode right after the request, so a bad status throws a clear HTTP exception instead of a confusing parse error. FillListView becomes a Task with its own try/catch that shows the error in DisplayAlert. The refresh handler becomes async and awaits it. Catching inside FillListView covers the constructor call too, which can't await.

The sibling pages follow the same pattern and need the same fix. A test should confirm that a non-success response raises an alert, and that IsRefreshing only drops after the load finishes.